Leaving the stage editor currently restores the culling mask only on the camera that is active at that moment. Any other camera whose mask was stripped of the game layers keeps the stripped mask and stays wrong. Every affected camera should get its original mask back.

ResetGameLayerMask gets the current camera from k.cameraManager and loops over the stored cameras array. It restores cameraCullingMasks[i] only where the entry matches that camera, then breaks. Every other camera that ExcludeGameLayerMask changed keeps its stripped mask. If the user switches cameras later, the game layers are missing, and the doc comment says as much. I want to restore every stored camera from its stored mask, at the same index. That is simpler and more correct than tracking which camera was active when the masks were stripped.

A camera in the array may have been destroyed since it was stored, so I guard each entry with Unity's implicit bool check before writing cullingMask. The lookup of the current camera then has no role, and the local c is probably dead. I still need to check whether ExcludeGameLayerMask fills both arrays in parallel and at the same length. A test should strip the masks on several cameras, switch the active camera, reset, and confirm that every live camera has its original mask and that a destroyed one causes no error.